Converting and initialising point clouds misbehaves in several ways. When a ".pcd_cloud" file is imported, the ".islc" file ends up at a path formed under the project file name itself instead of beside it. When writing the point data fails, the ".boundbox" header is still written, as if the save had worked, and the user is not told. Very narrow clouds can get zero boxes on one axis. Initialising "without offsets" still replaces the base offsets. Each of these should behave as expected, and a failed point write should be reported to the user.

I start with the ".pcd_cloud" import. After reading the file through SerializationTool, the target name for the memory file comes from Path.Combine with GetFullProjectFileName(filename) as the first argument. That argument is the full path of a file, not of a folder, so the ".islc" name gets appended beneath it. CreatePointcloudFile then targets a location inside something that is really a file. What I want is the ".islc" next to the source file. Taking Path.GetDirectoryName of the full project file name before combining gives that. It keeps the same base name and changes nothing else about the import.

Next is the save path that clears the point list and serializes the header to the ".boundbox" file. flag2 comes from WriteToFile alone, so the header is written whatever happened to flag. flag is probably the result of writing the point data a few lines earlier, but I should confirm that before relying on it. If it is, a failed point write still leaves a fresh header on disk, pointing at data that is missing or stale. I will make flag2 depend on flag, so the header is only serialized when the points were written, and show a garvotorMessageBox message naming the file when flag is false. That matches the style of the existing "Datei konnte nicht geöffnet werden" message just below. I leave the later OpenMemoryFile call alone. I also still need to check how callers use the returned result, so that a false from this path is handled sensibly.

The box grid sizing has a real edge case. The longer side gets 100 boxes, and the shorter side gets 100 divided by the aspect ratio, truncated to int. The comment already admits that a very narrow cloud can yield 0 boxes. A zero count on an axis probably breaks the box list built from these counts, or any lookup that divides by the count. If the short side is exactly zero, the ratio is infinite and the quotient is zero. Wrapping the truncated value in Math.Max(1, …) guarantees at least one box on each axis. I prefer this to rounding, because it keeps the documented 200 by 50 to 100 by 25 result and only lifts the degenerate case.

There is a further case when both sizes are zero. The else branch then divides zero by zero, and the int cast of that result is not something I want to reason from. With Math.Max, a negative or zero outcome still becomes 1. The same sizing code appears in both init methods, so I apply the fix in both and update the comment so it states the new minimum.

InitPointCloudByExtentsWithoutOffsets currently sets BaseOffsetX, BaseOffsetY and BaseOffsetZ from the extents' minimums, which contradicts its name. The extents are computed from internal coordinates in this method, so overwriting the offsets probably shifts a cloud whose offsets were set earlier. I will remove those three assignments and leave the offsets as the caller set them. Callers that perhaps relied on this side effect still need a look.

Tests should pin down several things. A ".pcd_cloud" import should put the ".islc" in the same directory as the source. A failed point write should leave the ".boundbox" header unwritten and show the message. Extents of 200 by 50 should still give 100 by 25 boxes, while a cloud with zero or near-zero width or height should give at least 1 box on each axis. Equal sizes should give 100 by 100. The without-offsets init should keep previously set base offsets.